The RSA-PSS parameter handling in the signing code compares the key material's KeyFormat against a value from the SBRSA unit's TRSAKeyFormat enumeration. TElRSAKeyMaterial.KeyFormat is typed with the key-format enumeration that the public key crypto unit defines. As written, the comparisons probably fail to compile, or they never match a PSS key. Both the salt-size defaulting and the reading of PSS parameters from the certificate should recognise PSS-format keys correctly.

There are two places where the code checks whether the certificate's RSA key material is already in PSS format. The first decides whether to default the salt size from the digest length. It does this only when no salt size was set, a hash algorithm is given, MGFAlgorithm equals 513, and the key format is not PSS. The second copies MGFAlgorithm, TrailerField and related fields from the key material when the key format is PSS. Both compare TElRSAKeyMaterial.KeyFormat against SBRSA.TRSAKeyFormat.kfrPSS. KeyFormat is probably typed as SBPublicKeyCrypto.TSBRSAKeyFormat, so the operands are different enum types. In C# that is at best a compile error. If something coerces the values, it becomes a comparison that silently gives the wrong answer.

The fix is to compare against SBPublicKeyCrypto.TSBRSAKeyFormat.rsaPSS in both places. A cast would leave the check tied to numeric ordering that the two enums may not share, which is why I prefer the matching member. I should grep the rest of the file for other uses of TRSAKeyFormat on key material and confirm the KeyFormat property's declared type. Tests should cover two cases. A certificate whose key is in PSS format should have its MGF and trailer parameters picked up and its salt size left unchanged. A plain RSA key with MGF1 and SHA256 and no explicit salt should get a salt size of 32.